The low-level helpers in this class reach into structures by casting pointers to raw ints and bytes. File operations treat the start of the file-operation record as an int handle, and the event-log check reads the first two bytes of the record by offset. Simple wrappers and swap routines carry needless temporaries, sign-changing casts and explicit object boxing. The code is hard to read and breaks silently if a structure's layout ever shifts. Please make this code read in terms of named fields and plain expressions. Behaviour must stay exactly the same: handle lifecycle, return values, byte-swap and BCD results, event validation, combo defaults and the registry write.

Every file helper here except DeleteFileByName, including ResetFileOperation, CloseFileHandle, OpenFileReadWrite, CloseFileIfOpen, CreateFileTruncate, RewindFile, SeekFileByOffset and GetFileLength, dereferences `*(int*)fileOp` to get at the Win32 handle. CheckEventLog does the same kind of thing. It reads `*(byte*)pEvt` as the event type and the byte after it as the sub-code. This works only because the handle happens to sit at offset zero of CFileOp, and because type and sub-code are the first two bytes of st_EVENT_LOG. Nothing in the code says so. A reader has to know the struct layout to tell what is being touched.

The cleaner form uses the structs' own members: `fileOp->hFile`, and `pEvt->bType` with `pEvt->bSub`. I need to confirm that these fields exist as I expect. hFile should be an int-sized handle at offset zero, because it is compared against 0 and -1 and passed to CloseHandle, SetFilePointer and GetFileSize. bType and bSub should be byte fields at offsets 0 and 1. If the layout differs, switching to field access changes which memory gets read, so this check matters more than anything else in the change. I would rather use the named fields than keep casts with a comment. A comment drifts out of date, while a field name tracks the declaration.

GetFileLength writes the size through `*(int*)dwSize` with an `(int)` cast on GetFileSize. dwSize is already a `uint*`, and GetFileSize probably returns uint, so assigning straight through the pointer stores the same bits with no reinterpretation. SwapShort and SwapInt go through signed intermediates and then cast back. For SwapShort, `shtVal << 8` promotes to int, the low byte comes from `shtVal >> 8 & 255`, and the final cast to UInt16 drops the high bits. The result matches the old code. C# precedence puts shift above `&` and `&` above `|`, so the expression groups the same way without extra parentheses. For SwapInt, doing every shift on uint gives logical right shifts, and the masks 16711680, 65280 and 255 isolate each byte. The old code also masked after its right shifts, so the output bits are identical.

The rest of the cleanup carries no risk. DeleteFileByName and SendMessage can return the P/Invoke result directly. ConvBcdToInt has a stray inner block and a temporary that can go. The `(object)` casts on `SelectedValue`, and on the value passed to the registry key's `SetValue`, are redundant because the int boxes implicitly to the same object. The registry call still passes RegistryValueKind.DWord, so the stored type is unchanged.

I'm not changing any signatures, return codes or control flow. OpenFileReadWrite still returns 1 when a handle is already open. CreateFileTruncate still returns 0 in that case. Both still reset the handle to 0 on an INVALID_HANDLE_VALUE of -1. Callers should need no edits, though it would be worth checking whether other code casts these records the same raw way and should get the same treatment later.

Tests should pin down the parts that depend on arithmetic and layout. SwapShort and SwapInt need values with the high bit set, such as 0x8001 and 0x80000001, where a signed intermediate could plausibly go wrong, plus round-trip identity. ConvBcdToInt needs boundary inputs like 0x00, 0x09, 0x10 and 0x99. CheckEventLog should accept and reject the same known type and sub-code pairs as before. The file helpers need an open, length, rewind and close sequence on a temporary file. That sequence should check that closing twice and opening twice keep their existing return values.